The cash desk page no longer works with the current shared library enums. Several names it uses have changed or been merged. Card payment is now `Card`, not `CreditCard`. A completed shift action reports `Completed` instead of the two approved states. Account search uses `Accounts` and a single `Identifier` field in place of the separate chip, barcode, magnetic and identifier-value fields. Sort direction is now `Asc`. The cash desk has to build and behave as before against these names. A scanned card should also select the account on the page and store it in the user session, so other pages such as the rent desk can pick it up.

Today `RegisterReceiptAndPrintAsync` decides card payment from `EnumPaymentType.CreditCard`. It counts a receipt as registered when the shift action status is `Approved` or `ApprovedUnanimously`. The card-scan lookup ORs four filters over `AccountChipNumber`, `AccountCardBarcode`, `AccountMagentic` and `AccountIdentifierIdentifierValue`. It searches type `Account` and sorts by `AccountCardBarcode` `Ascending`. All of these names are probably gone from the shared enums now, since the main window's scan handler is moving to the same new names (`EnumSearchType.Accounts`, `EnumField.Identifier`, `EnumJoinOperator.Or`).

I map each old name onto its new counterpart. The shift status check becomes a single match on `Completed`. The four card filters fold into one `Identifier` filter with `Equal`, and the sort also uses `Identifier` with `Asc`. This narrows the lookup. The old filters used `LikeContains` on three fields, so partial matches were accepted. Now only an exact identifier match finds the account. I keep the OR join group even though it holds one filter, so the request shape stays the same. It is worth checking that the server stores scanned values in a way that exact equality actually hits, including any prefixes or suffixes that card readers add.

When an account is found, I call `ApplySelectedAccount` and also set `UserSessionInfoRepository.Instance.SelectedUxAccount`. That way the new rent desk, which reads its account from the session, sees the same selection. I still need to confirm that `ApplySelectedAccount` is the correct replacement for `ApplySelectedAccountState`. Tests should cover three things. A `Card` payment must still take the card path. A `Completed` response must set `registered` to true and any other status must leave it false. A scan must populate both the page and the session.